The debrief screen's difficulty-bonus code is cluttered with casts that do nothing. In each of the easy, medium and hard branches, the command-point value is converted to float before it is multiplied by a factor that already makes the arithmetic floating-point. The same pattern appears in a few other menu and storage classes. This noise makes the bonus calculation harder to read and keeps redundant-cast warnings alive. Please tidy these expressions so they read plainly, while the displayed bonus ranges and all other behaviour stay exactly as they are.

In the debrief switch on difficulty, each branch sets the three bonus flags, then computes lowInt and highInt. It multiplies lowIntFactor or highIntFactor by the result of GameSettings.GetCommandPointsValue for the matching DifficultyBonus type, and then truncates the product to int. The command-points value is explicitly cast to float first. The factors are probably float fields. If so, C# already promotes the other operand to float in the multiplication, so the explicit cast adds nothing. The six expressions are identical in shape, and only the factor and the enum member differ.

The fix is to drop the inner (float) cast and keep everything else. The outer (int) cast is essential because it performs the truncation that produces lowInt and highInt, so it stays. I could pull the command-points value into a local per branch, or restructure the switch around a lookup of the bonus type. That would be a larger refactor, though, and the goal here is only to remove noise without touching flow, flag assignments or the audio playback. Before I commit, I want to confirm the declared types of lowIntFactor and highIntFactor. If either one were an int, removing the cast would switch the multiply to integer arithmetic and change the result. If either were a double, the intermediate precision would differ very slightly. Neither case should apply if the factors are float, but I need to check the declarations.

The same cleanup applies elsewhere. In the soldier storage lookup, the value from hpRelatedToStars is already a float array, so the array cast is unnecessary. In the main menu, dividing a long tick count by TimeSpan.TicksPerSecond already yields a long, so the (long) casts can go. In the briefing menu's background scaling, one float cast on Screen.width is enough to force float division, so the cast on Screen.height can go.

Every one of these is meant to be behaviour-preserving. A check should pin down that lowInt and highInt for each difficulty match the values the code produces today for the configured command-point values and factors. It should also confirm that the free-money day comparison and the background scale are unchanged.